In Turtle and Spaider, the boolean that controls when the wander behaviour picks a new random destination is just called `flag`. Nobody can tell what it means without tracing the logic. It should be renamed so it says what it does, with no change in behaviour.

In Turtle's update, the field is set whenever the turtle chases the player. It is also set when the next step lands on `rPos` or `DirCalculation` returns `Vector3.zero`. When it is set on the wander path, `GetRandomPos` picks a fresh `rPos` and the field is cleared. So it means "a new wander target is needed", and I'll call it `needNewPos`. Spaider has the same pattern with the same bare `flag` and should get the same name. Spaider starts the field at true, and Turtle starts it at false, and I keep both starting values as they are. Changing them is a separate behaviour question.

This is a pure rename, so each read and write site must map one to one. No condition changes. Any other reference to `flag` in these classes, or in other Enemy subclasses that copy the pattern, still needs a look. Behaviour should stay identical. If a test exists, it should show that a fresh target is chosen after chasing, after reaching `rPos`, and after a zero step.